The page class does not build. It uses enum members that do not line up with the rest of the code. The bright-paper setting and the pen code name the light mode in different ways. The action-mode checks for the default selection mode use a name that the rest of the page, such as its field initialisers, does not use. Until it compiles, nobody can put a page on a form, draw shapes, select them or save and load it. Those basic flows need to work and be testable again.

Today the paper-setup code sets PaperColorRightDarkMode. It uses SdoColorRightDarkModes.Dark when paperColor.GetBrightness is below 0.5F and SdoColorRightDarkModes.Bright otherwise. SdoDrawPen compares the same setting against SdoColorRightDarkModes.Right. At least one of those names is probably not a real member. The one name that fits both places is Light, so I will use it in both. The 0.5F threshold and its meaning stay as they are. White paper still maps to the light mode. In that mode a pure-white pen turns black and a pure-black pen stays black, so lines stay visible. The action-mode code has the same kind of problem. The AutoScroll switch, the enable check and IsActionOperating all test for SdoActionModes.None. The page fields, though, start _actionMode and _actionModeOfMouseDownTime at SdoActionModes.選択, so that is the idle state these checks mean. I will use 選択 there and fix the comments to match.

I am not adding a None alias to the enum. A second name for the same state would leave two spellings of one mode in use. There are also duplicate field declarations across the partial class files, which probably break the build too. They need to be cleaned up so each field is declared once and keeps its initial value. A test should put a page on a form with a line and a rectangle. It should check that the line's midpoint paints black on default paper and that SelectAll selects both shapes. It should also check that WriteXml followed by LoadXml gives back the same shapes.